When closing the config RDC form or clicking the vel button hits an error partway through, the config database transaction is never closed. Later config saves can then fail or hang. Any error in these handlers should still leave the config database usable.

Right now, when an exception reaches the catch block of __main_fconfigrdc_close, it goes straight to ShowError and returns an empty string. __main_vel_click works the same way, except that when err is above zero it first records lastError and re-enters itself through err__main_vel_click. If the failure lands after __main_dbconfig has begun a transaction and before it ends, nothing ends it. The probable cause is that these bodies open a transaction for their config writes and only end it on the success path. I'll call __main_dbconfig.EndTransaction() as the first statement of each catch, before ShowError and before the resume-on-error branch. That way the transaction is released even if the handler re-enters itself.

I'm keeping this inside the existing catch blocks, not restructuring into finally blocks. Other handlers are getting the same one-line cleanup, and the labelled-resume pattern would clash with a finally that runs on every exit. One edge case still needs a look: an exception thrown before BeginTransaction, or after a successful EndTransaction, would end a transaction that isn't open. I need to confirm that EndTransaction tolerates that. A test should force a failure mid-write in each handler and then check that a following config save succeeds.